The character interaction test for stealing from a beaten knight breaks whenever the knight's backpack is empty. It always takes the first item from his purse, but by that point the world's thieves, inns and gamblers may have left him nothing, and then the test fails on something the game itself handles. The test should still check that the steal screen opens in that case, and it should only verify the theft when there is something to take.

Right now, after the second beating, the test reads `knight.GetBackpackList()[0]` without checking anything, looks that ID up through `ItemModel.Instance.GetItemDataByID`, and records how much of it the player already holds. It then interacts with Steal, picks the row by item name, settles, and asserts that the player's money or backpack count went up by exactly the item's `Amount`. The world simulation runs between steps, so other agents can drain the knight's purse first. An empty or null list then makes the indexing throw before the steal interaction even happens.

I'll guard the lookup so that `item` is null when the list is null or has no entries. The Steal interaction runs in both cases. After it I'll advance one frame with `Engine.RunFrames(1)` and assert that a `PanelSelectStolenItem` is open, so the empty purse still checks something real: the steal screen opens even with nothing in it. Only when there is an item do I capture the held amount, choose its row, settle, and assert the increase. The money-versus-item branch stays as it is.

I won't force the knight to carry something, for example by seeding his backpack. That would hide a state the game really reaches. Cleanup has to stay the same on both paths: close `SelectStolenItem` and then `EntityDetail`, because the kidnapping steps that follow depend on a clean UI. The one-frame wait is probably needed for the panel to appear after the interaction, but I should confirm that.